The blacksmith job tests carry prefixes such as B1_, B4_ and B8_ at the start of their method names. These look like numbers from an outside checklist, and they no longer match how the tests are grouped or read. Two tests share B1_, and two share B4_. The prefixes clutter test-runner output and make it harder to search for a test by its behaviour. Each test name should describe only the behaviour it checks, with no ordinal prefix. The test bodies and what they assert must stay exactly as they are.

The test class has xUnit facts named with a letter-and-digit prefix, for example B1_OpenShowsFiveForgesTimersAlertsLocksAndUnlocksByRank, B4_StartBoostersWithGoldVideoAndDiamonds and B8_BackClosesAnOpenPanelThenLeaves. The prefixes are not unique. Two tests begin with B1_ and two with B4_, so they cannot act as identifiers. They only imply an ordering that xUnit does not honour anyway. What each test actually covers is already spelled out in the descriptive part of its name.

I'm removing the prefix and leaving the descriptive part exactly as it is. I considered renumbering the tests so each prefix is unique, but that keeps the coupling to an external numbering that someone has to maintain, and it breaks again whenever a test is inserted. I also considered grouping them into nested classes per feature. That would be a structural change well beyond what's needed. Dropping the prefix is the smallest change that gives clean names.

I need to check that the stripped names don't collide. After removal the two former B1_ tests are OpenShowsFiveForgesTimersAlertsLocksAndUnlocksByRank and PastTheLastTierTheTopRankUnlocksForgesThreeAndFour. The two former B4_ tests are StartBoostersWithGoldVideoAndDiamonds and InTheTutorialTheFreeBoosterForgesOnForgeZeroWithNothingSentAndBackLeaves. All names remain distinct within the class. The helpers Open, Select, Press, Stored and SetForge are untouched. The bodies, including the ranking stars override to 300.0 and the tutorial path through GameStart.ToMainScreen, stay the same.

Other test classes probably use the same prefix convention, though the change stays within this one file. I should apply the same rule there so the suite stays consistent. I also need to search for anything that filters tests by these names, such as CI filter expressions, trait queries or documentation referencing "B4_". Those would silently match nothing after the rename and still need a look.

Nothing new needs a test, because this is a rename with no behaviour change. The check is that the project builds and the same number of facts run and pass as before. That confirms no test was accidentally dropped or merged by a naming clash.